The letter inward report resolves codes for action description, action status, priority and tapal type through helpers with vague names (gettextpop, gettextpopact, gettext, gettext1). This makes it hard to tell which lookup feeds which column and invites mistakes. Each lookup should be clearly named for the field it resolves, with the report output unchanged.

In the report-building loop, each staffcode1 branch turns link_name1 into a display value. When it is empty or "0", the branch sets the value to an empty string. Otherwise it calls a helper. Action description goes through gettextpop, action status through gettextpopact, priority through gettext and tapal type through gettext1. Nothing in those names says which table or field they read, and gettext next to gettext1 is easy to confuse. I'd rather give each helper a name that matches its field: getactiondesc, getactionstatus, getpriority and gettapaltype.

I plan to rename rather than merge them into one generic lookup that takes a type argument. The helpers probably query different sources, and a rename keeps the behaviour identical. The method definitions in this class need the same renames. I also need to search the project for other callers of the old names, since other pages may have copies or shared uses that would break the build. The empty and "0" guards stay as they are. A test should check that each column still shows the same text for a known code and stays blank for "" and "0".